Building the port assignment tree fails when any port row has a null PortTypeId. The cast of that column to decimal throws on DBNull. Ports without a type should simply be left out of the type grouping, so the tree still loads for everyone else.

In AssignPortTree there are two places that compare a port row's PortTypeId with a port type's Id. One builds the port type items from ports_rows. The other matches filtered rows against the keys of ports_cache. Both cast row["PortTypeId"] straight to decimal. The second even has a comment admitting it assumes every filtered port has a type. The column can evidently hold DBNull, and unboxing DBNull to decimal throws an InvalidCastException, so one untyped port breaks the whole tree.

I'll put an `is DBNull` check ahead of the cast in both conditions. The short-circuit means the cast never runs for null rows, and such ports just don't match any type. I'm not substituting a default like zero, because it could collide with a real Id. I'll rewrite the comment to say null-typed ports are skipped on purpose. A test should load ports where some PortTypeId values are null and check two things: no exception is thrown, and typed ports still appear under the correct type.